When a universal function configured as dynamic code is triggered, its stored code should actually run. The code must compile and run on the triggering form, using the saved language, references and usings, and compile or runtime errors should be shown to the user. This should work the same way the other function types are dispatched.

The dynamic-code part of the partial `Function` class already has a `CompileAndRunCode` helper that wraps the code in `DynamicCodeTypeName`. It takes the code, language, references, usings, the activation arguments and a flag. What is missing is the entry point from the generic activation path. The other types do this with partial methods that read their slice of `Configuration`: `ActivateLineLoop` and `ActivateCrystalReport` follow that shape, and the new `ConfigurationDynamicCode` sub-object maps `U_BOY_DYCO`, `U_BOY_DYCOL`, `U_BOY_DYCOR` and `U_BOY_DYCOU`.

So I'll implement `partial void ActivateDynamicCode`. It reads `configuration.DynamicCode` and hands its four fields to `CompileAndRunCode` with `false`. I'm taking that flag to mean errors get shown rather than suppressed; I still need to check the parameter to confirm. I won't add a try/catch as line loop does, because the helper probably reports its own errors. The file needs a using for `UniversalFunctions.Model`. A test should check that a configuration of type 8 runs the stored code, and that a compile error is surfaced to the user.